In the classroom tests, only the teacher-screen tests know that the game has a reading programme. The shared classroom start-up registers math alone, and each teacher-screen test adds reading just before it opens the caregiver menu. Any other classroom scene that lists programmes, such as the programme selection row with its math and reading buttons, therefore runs in tests with just one programme. I want every classroom test to begin with both programmes registered, math as the current one, so that tests set up the game the way it really ships.

Right now StartClassroom, the start-up and school-button path used before the classroom login, resolves ProgrammeLibrary, adds only the math programme and makes it current. Reading only shows up through OpenTeacherScreen. That helper builds a reading Programme inline, with the same Font, empty Colors and "ua-uk-reading" ids, adds it to the library, and then loads the "CaregiverMenu" scene. The two teacher-screen tests call it: one waits for two ResultsNameView children, the other waits for StudentOverviewView's PanelEnabled. So whether the library holds one programme or two depends on which test runs, and nothing outside the teacher screens ever sees reading.

The scene data for ClassProgrammeSelectionView now builds a Math button and a Reading button in the "Programmes" row and hands them to the toggle highlight. The row, the SelectionBackground and the Highlight are wired into it as well. That view probably expects the library to hold both programmes, and a test with only math would exercise it in a state the shipped game never reaches. I could add reading again in each new test, but then every test has to remember to do it. It is cleaner to declare a reading field next to math and register both in StartClassroom. It still calls SetCurrentProgramme(math) so the current programme does not change. OpenTeacherScreen then only loads the scene, so I delete it and call LoadScene("CaregiverMenu") directly in the two teacher tests.

Declaration order needs a look. Both readonly instance fields use the static Font field, and static fields are initialized before any instance, so it makes no difference that Font is declared after them. Adding reading twice could matter, since the old helper ran after StartClassroom. Removing the helper means reading is registered once per setup and there is no duplicate to worry about. I need to check that the teacher tests still go through StartClassroom before LogInWithAccount. If they don't, reading would be missing when the caregiver menu loads.

The teacher tests should still pass unchanged. The results view should still reach two ResultsNameView rows, and the overview panel should still report its state. A useful new test would open the programme selection after the classroom login. It would check that both buttons are present and that math starts out selected.